Calling Configure a second time on a modal padding component that is already padded corrupts its layout. The next call treats the padded sizes and positions as the baseline, so padding builds up with each call. Reconfiguring with a new padding profile must always start from the true unpadded layout, however many times it is called.

Today Configure always calls CaptureLayout before it stores the profile and calls Apply. CaptureLayout records the current originalSize, originalPosition and the positions and sizes of the items and attachments, and it sets captured. Apply then offsets those rects, for example moving attachments by half the vertical offset. If Configure runs again after Apply, CaptureLayout snapshots rects that have already been offset, so the new padding stacks on top of the old. I want a serialized flag that records whether the rects are currently padded. Apply sets it to true. CaptureLayout and the restore routine set it to false, because after either one the live rects match the stored baseline. Configure captures only when the flag is false.

I prefer this to always restoring before capturing because a fresh capture is still right when nothing is padded, for example after the layout has been edited or rebased. The flag is serialized so the state survives a domain reload. Other code probably needs a look, such as RebaseLayout and any caller that sets externalLayout, to check that it keeps the flag consistent. A test should call Configure twice with different values and assert that the final sizes and positions equal the baseline plus only the second padding. A second test should restore the layout, call Configure, and confirm that a new capture happens.